When a drawing view is created under a sheet, the view's XML node gets a ParentSheetID attribute, but the attribute is never filled with the sheet's ID. Views should record the ID of the sheet they belong to, so that they can be linked back to their sheet.

When it builds the view node, the code creates a ParentSheetID attribute. It then casts ParentNode to DrawingViewNode and, if that works, takes GetDrawingViewNodeID() as the value. A view's parent is a sheet, not another view, so the cast gives null and the value is never set. Even if the cast did succeed, the value would be a view ID, not a sheet ID. The fix is to cast to DrawingSheetNode and use GetSheetID(). I keep the null check, so a parent that is not a sheet still leaves the attribute unset rather than throwing. Other callers that read ParentSheetID probably need a look, since until now it never held a sheet ID.

The test builds a minimal document with SheetCollection and ViewCollection. It creates a sheet data node "sheet1" through DrawingSheetNodeObject and wraps it in a DrawingSheetNode via OriginalDataObject. It then creates view "view1" under that sheet and checks that ParentSheetID equals "sheet1". This pins down both the cast and the ID source.